Several methods in the session resampling and IMU code have misleading names and magic numbers, which makes the outputs easy to misread. The GNSS cubic-spline methods call their time output `yData_GNSS_Time_Interpolated`, though it holds x-axis timestamps. The gyro getters name their gyro output `yData_IMU_Acc`. The constructor hard-codes the gravity scale default as a bare 2.0, while the gyro scale beside it uses a named default. Names and defaults should describe what the values really are, and behaviour should stay exactly the same for every caller.

In this file, `Get_CubicSpline_Interploated_PlusPost` fills its first `ref` parameter from `lstxD`, which is the list of interpolated time tags. The parameter is still called `yData_GNSS_Time_Interpolated`. `Get_IMU_GyrX_RAW`, `Get_IMU_GyrY_RAW` and `Get_IMU_GyrZ_RAW` hand back the `yData_IMU_Gyr*_RAW_FixedPeriod_Corrected` arrays through a parameter named `yData_IMU_Acc`, which reads like a copy-paste from the accelerometer getters. Anyone reading a signature, or an IntelliSense tooltip, is told the wrong thing about which axis or sensor they are getting.

I rename the time output to `xData_GNSS_Time_Interpolated` and the gyro outputs to `yData_IMU_Gyr`. These fit the existing convention that x arrays are time and y arrays are the measured signal. The sibling GNSS spline methods have the same misnaming: `NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost`, `Orig_NXGet_...`, `Get_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread` and `Get_GNSS_Vel_Acc_100HZ_CubicSpline`. They get the same rename so the family stays consistent. Leaving one method with the old name would just move the confusion.

Next is the constructor. `NXIMU_SetGyroScale` already takes `NXIMU_SESSION_GYRO_SCALE_DEFAULT`, but `NXIMU_SetGravityScale` takes a literal 2.0. I want a matching named gravity default, `NXIMU_SESSION_GRAVITY_SCALE_DEFAULT`. I have to make sure it exists alongside the gyro default and holds exactly 2.0, because the comment says these are only placeholders until `NXGet_IMU_Base_Data` overwrites them. Changing the value would alter results for anything that reads data before the properties load.

Two small simplifications belong in the same pass. The resampling loops compute the grid point from `firsPoint_LessSytep__Rounded + ((double)nSample) * reSamplingPeriod`, and do the same with `n`. The counters are probably integers, and `reSamplingPeriod` is a double, so the multiplication already promotes to double and the explicit cast adds nothing. Dropping it leaves the arithmetic, the rounding to 3 and 2 decimals, and the `elt < x_lastVal` stop condition exactly as they are. I considered leaving the casts as documentation, but they are the only such casts here and they make the expression harder to scan.

The main risk is callers. Positional `ref` and `out` arguments are unaffected by a parameter rename. A caller using named arguments such as `yData_GNSS_Time_Interpolated:` or `yData_IMU_Acc:` would stop compiling. I still need to search the project for those names to be sure nothing binds to them. For the gravity default, I need to check that the new constant is not `float` or `int` in a way that changes the value passed. Other files are getting similar local renames, like `dbgCnt` becoming `idxNextRegionToAdjust` and `disX` becoming `areaZeroToOne`. Those are independent, and I should not mix in behaviour changes. In particular, the `DataPeriod` change from 0.05 to `samplePeriod` in another file is a real change and deserves its own attention.

A test should pin down that nothing observable moves. First, for a fixed input and resampling period, the resampled x grid and interpolated y values should be identical before and after. Second, the spline methods should return time tags in the first output and velocity in the second. Third, each gyro getter should return the matching axis array. Fourth, a freshly constructed session should report a gravity scale of 2.0 and the gyro default before any session properties are read.